The branch in BackgroundManager that toggles the daughter object and moves the fly-o-meter along its depth axis goes through a needless Int32 temporary in each path. The depth update should read as a direct assignment of the intended z value. Behaviour must not change.

Both branches copy flyOMeterGO.transform.localPosition into laPos, set its z, and write it back. The z value is -160 when the daughter is shown and 600 when it is hidden. Each branch first stores that number in a local Int32, newZPos, and then assigns it to a float field. The local adds nothing but an implicit int-to-float conversion and an extra name. It also leans on System's Int32 type in a Unity script, where plain literals are clearer.

I'll assign the literals straight to laPos.z. Both values are small integers, so float holds them exactly and the resulting position matches the current one. I'm keeping the copy-modify-write pattern because localPosition returns a struct copy. Setting z on the property directly would not compile. Nothing else references newZPos, since it is scoped to each branch. Whether the file still needs its System import for other uses probably deserves a quick look. Testing this amounts to checking the meter's z is still -160 and 600 in the two states.